When a map with pointer elements is saved, each pointer's rotation angle is cut down to whole degrees instead of being rounded. An angle that sits just below a whole number, such as 89.9999°, gets stored one degree short. Repeated saves can make pointers drift. Saved angles should match what the user set.

When the view turns map elements into ObjectMapElement records, a PointerMapElement's angle goes through Angle.ToDegrees() and is then cast straight to short. A C# cast from floating point to an integer type truncates toward zero. The degree conversion probably involves radians or other floating-point arithmetic, so a user-set 90° can come back as 89.99999 and be stored as 89. Negative values also truncate toward zero, so -0.7 becomes 0 rather than the nearest value.

The fix is to round to the nearest integer before the cast, using Math.Round. That keeps the storage type at short and leaves everything else unchanged. The other fields passed to CreateNew, including the cast of BaseSize, stay as they are. Math.Round uses banker's rounding at exact .5 values. That is acceptable here, because the aim is to absorb floating-point error, not to settle true halves. A test should check that an angle a hair below a whole degree is saved as that whole degree.